The SRCP command parser has several edge-case bugs. A bare one-word command such as GO causes an out-of-range failure instead of parsing. Response code 400 is not recognised as an error. Command-name lookup walks the command table using the info table's size, which can overrun or miss entries. All three should behave correctly.

For command types below 13, the parser reads the second word directly with Sp1[1] and strips that many characters from s. A command like "GO" splits into one token, so indexing Sp1[1] throws. I guard that index: when there is no second word, Cmd becomes empty and nothing is removed. The following StrToSRCPInt call then gets an empty string. I probably still need to check that it simply returns false there, so that GO ends up as ctGo. The error-code branch uses Code > 400, which drops exactly 400, the start of the 4xx error range. It should be >= 400.

CommandStringToCommandType loops up to InfoCommandTypes.Length + 1 but reads CommandCommandTypes[I]. That only works while the two tables' sizes happen to line up, as the old comment admits. Binding the loop to CommandCommandTypes.Length removes that coupling. Tests should check that ExamineCommand("GO") yields ctGo and that a full SET SM CV line still parses its value. A code-400 answer would be a good further check.